The Time choice type (UTC time or generalized time) has no static tag map or per-alternative info. Without them it cannot tell which alternative an encoded value holds. Time should decode and select its alternative the same way the other ASN1Choice types do.

Time derives from ASN1Choice, and its doc comment already says alternative 0 is UTC time and alternative 1 is generalized time. The class has no static TagMap and no ASN1ChoiceElementInfo array, so nothing records which tag belongs to which alternative. The same gap is being closed across other choice types, such as ResponderID, Name, CRLs and SignerInfos. Each of them gets a shared map that a static constructor fills by calling _fillTagMap on a fresh instance of each alternative with its index. Those constructors pass _map and _info to base, and Time's constructor probably needs to do the same. I still need to check that.

I follow the same pattern for consistency. The map is built once, in a static constructor, so it is not rebuilt for every instance. I fill it in the documented order: ASN1UTCTime at 0, ASN1GeneralizedTime at 1. The info array needs exactly two entries to match. A test should decode a UTCTime and a GeneralizedTime and check that the selected index is 0 and 1 respectively.